The voucher preview in the web view renders wrong for every template. HTML content such as inline colour codes with "#", percentage values or non-ASCII text comes out truncated or garbled. The preview should show the full generated voucher HTML exactly as built.

Each template branch builds the page into `value` from `strHeader` and `appendbody`, then calls `webView.LoadData(value, "text/html", "UTF-8")`. This applies to the first template, "Voucher 2" and the third. As I understand Android's WebView, `LoadData` treats a non-base64 payload as a data URL. Characters like "#" and "%" are then read as URL syntax, and the encoding argument is not reliably honoured. So a style such as `color:#333` probably cuts the page off at the "#", and accented text may be mangled. I could URL-encode or base64-encode `value` before calling `LoadData`. Switching to `LoadDataWithBaseURL` is simpler, because it takes raw HTML and applies the encoding directly.

I keep the base URL null, so relative asset paths still do not resolve. The existing comment stays true, and I only reword it since it no longer names `LoadData`. The history URL is also null. All three branches need the same call, and other files may load HTML the same way and still need a look. A test should render a voucher containing "#" colours, "%" widths and non-ASCII characters in each template and confirm the whole body appears.